The unlock window's button throws an InvalidOperationException ("No trigger callback set!") when it is clicked on a window whose data carries no trigger callback, meaning a TriggerCallback of 0. Some unlock windows are only informational and have nothing to fire. Clicking their button should not raise an error; it should simply do nothing. Clicks on windows with a real, positive callback should keep firing that callback as they do now. I would also like a test that pins down the no-callback case, so the throw does not come back.

Right now the unlock window panel's OnClick looks at mTriggerCallback. If it is greater than zero, it calls mTriggerableElement.Fire with the value cast to ulong. Anything else falls into an else branch that throws InvalidOperationException with "No trigger callback set!". The comment above the check explains that the cast is guarded so a value such as -1 does not turn into a huge id, and it states openly that a click with no callback throws.

That throw is the problem. A window set up with TriggerCallback = 0 is a legitimate informational window, but its button still takes clicks. Each click then ends in an exception in the UI click path, probably reaching whatever dispatches mouse events from the connector. Nothing about a missing callback is an error the player can act on, so the right behaviour is a silent no-op.

I could hide or disable the button when there is no callback, or log a warning in place of throwing. Both would mean changing how the panel sets itself up from the data, or adding noise for a normal case. Removing the else branch is the smallest fix and keeps the positive-callback path exactly as it is. The comment above the check needs to change with it, so it says a click with no callback does nothing. Negative values behave the same way: they already skip the cast, and after this they also stop throwing, which matches the intent of guarding the cast in the first place.

For the test, I need a real UnlockWindowPanelLogic whose button connector can be clicked. The panel loads its art from an asset bundle, so the test loads a bundle from memory, takes the "UnlockWindowPanel" prefab and gives it a UIPanel and a PanelLogicConnectionComponent with that name. Then it adds the parts the panel's code reads: Icon and Text under ContentGroup; TitleBackground, TitleLineBottom and TitleLineTop under TitleGroup/BackgroundGroup; and Title under TitleGroup. Each part gets its widget and matching connector, named after the part. A small generic helper walks the slash-separated group path, reuses or creates each group object, and attaches the part with its widget and connector. That keeps the setup readable. I expect the panel finds these parts by name and path, so the names have to match exactly; that is worth checking against the panel's lookup code.

Then the test calls InitializeWithAnchor with a null anchor and an empty handler. It calls SetData with an auto-generated ITriggerableElement from OnlineMatchTests.Auto and an UnlockWindowData whose Title and Text are set and whose TriggerCallback is 0. It invokes a click through the ILogicConnector interface on window.Button with Vector2.zero, which is what the button's connector does on a real click. Finally it asserts that the trigger recorded no calls. Without the fix, this click would throw before the assertion is reached. With the fix, it passes and also confirms that Fire is never reached.

The test file needs new using directives for the logic connector components, the trigger interface and the dynamic window data types. The positive-callback path is unchanged. It could get its own test later using the same setup, but the task only asks for the no-callback case.